When a cell asks for one notification order by ID, GetOrderInfoJsonfromOrderNotification wraps the order's text in square brackets, so the caller gets a one-element array. It should return the order just as OrderInfo.ToString() produces it. Single-order lookups should read as a single object, not as a list to unwrap. An unknown ID should still give an empty string.

GetOrderInfoJsonfromOrderNotification looks up aOrderID in dic_orderinfo under a lock and copies the entry out. After releasing the lock it returns "[" + info.ToString() + "]", and the doc comment describes this as a one-element JSON array. For an unknown ID it returns "". The brackets add nothing for a single-order lookup and force consumers to unwrap an array. The fix is to return info.ToString() directly. ToString stays outside the lock, and the empty-string path for a missing ID stays as it is. I also rewrite the doc comment to match.

Callers that strip the brackets or parse the result as an array would break. They probably need a look, along with any code that builds a list of all orders and might have relied on this shape. A test should check two things: a known ID returns exactly info.ToString() with no surrounding brackets, and an unknown ID still returns "".